The translation tests don't check how the SEL overlay's cutscene routine builds the source rectangle for a text glyph. If that rectangle were written through whatever register the caller left behind instead of into the routine's own stack frame, it would quietly overwrite unrelated memory and the glyph would be read from the wrong place. I want a test that runs one plain character through the cutscene script. It should confirm the rectangle lands in the routine's frame with the right coordinates, and that the caller's registers and stack pointer come back unchanged.

SEL_EntityCutscene at 0x801B69F8 is reached through the dispatcher once the "sel" overlay is registered and activated. When the entity's step field at offset 44 is 1, the step table entry at 0x801A7CF8 sends it into the script runner. That runner reads the byte at the script pointer stored at 0x801BC354 and draws it as a glyph. For a plain character, the routine works out a source rectangle in the font page and passes it on by address. The easy mistake is to put that rectangle at an address held in a callee-saved register such as S5 rather than in the routine's own stack frame. I want a test that would catch that.

The test builds a pack with a two-line script (a TEXT of "A", then END_CUTSCENE) and selects it. It seeds the entity, the step table and the script pointer, then calls the routine with SP at 0x801FFF00 and S5 pointing at a separate, zeroed buffer. I expect the rectangle at SP minus 72 plus 32. For 0x41, x is 1 * 2 + 896 = 898 and y is 0x40 / 2 + 240 = 272.

Checking only the rectangle isn't enough. The test also asserts that the word at the S5 buffer is still zero and that c.S5 and c.SP match their values from before the call, so a stray write to the S5 buffer or an unbalanced frame fails the test. I switch the language back with Choose("") before reading results so later tests don't inherit the selection. The frame offset of 72 is an assumption about the routine's layout, so I should confirm it against the routine before relying on it.